The master-slave flip-flop drawing code has the picture height 320 written out in several gate and wire classes. Gate widths such as 33, 49, 70 and 20 are also repeated as plain numbers in the layout. The gate constructors and Draw methods carry unused locals. The picture geometry should come from one shared definition so the layout can change without hunting down literals, and the dead code should go.

DNot's constructor flips the y coordinate with a hard-coded 320, the same literal that DNand and DWire use. Resizing the picture therefore means editing several files in step, and missing one would leave a gate or wire offset from the others. I want one shared picture-height value in a Geometry class and every y-flip to use it. The gate widths need the same treatment. Simulation adds 33, 49 and 70 to gate x positions, and those numbers are really DNot.WIDTH2, DNot.WIDTH3 and DNand.WIDTH3. DNand's arc offset uses 20 where it means WIDTH1. Those constants probably need to be publicly reachable from Simulation, and their values should be checked to confirm they equal the literals, so nothing moves on screen.

While in DNot I'm also dropping dead locals. p1, p2 and p3 are assigned but never read. The center PointF is never used. The Brush b in Draw only captures the fill brush and nothing reads it. bd stays, because it is still assigned in both branches of Draw. None of this should alter behaviour. A reasonable check is that every polygon vertex and wire endpoint comes out identical to the values computed with the old literals, for instance by comparing the points arrays of a few gates.